Beam chaining on a floor treats any beam that touches another end-to-start as its continuation, even when the two meet at an angle, as at a corner. Chains then bend round corners and join perpendicular members, which gives wrong first and last beams and wrong chain results. A beam should only be taken as the next or previous one when it carries on in the same direction.

Today NextBeam walks FloorBeams() and returns the first other beam whose StartPoint matches this beam's EndPoint under SamePoint. PreviousBeam does the mirror image, matching EndPoint to StartPoint. Position is the only test, so at an L-corner or a T-joint, where a cross beam happens to start at this beam's end, that beam is taken as the continuation. The chain logic after these properties (first and last beam, closed rings) is built on them and probably inherits the bend. I keep the point match and also require that both beams point the same way. The check is a private helper, RunsOnWith, shared by both properties. It compares the plan direction vectors using only the x and y components: the 2D cross product has to be near zero relative to the product of the lengths (tolerance 1e-6), and the dot product has to be positive, so a beam that doubles back is rejected as well. I use a relative tolerance rather than an angle comparison because it needs no trig and does not depend on beam length.

There are edge cases. The helper indexes StartPoint and EndPoint of both beams without null checks. The callers only check one point of b, so nulls in the other points still need a look. A zero-length beam gives a zero norm, and the test then fails because the dot product is zero. A closed square ring now never chains, which is probably what is wanted. Tests should cover a straight collinear pair that links, an L-corner that does not, a reversed beam that does not, and a T-junction where the collinear beam is chosen over the perpendicular one.